In the MRR 7.7 unwanted-signal test, the message log reports a bandwidth taken from the 7.8 test's bandwidth selector, not the 7.7 selector. The logged bandwidth can disagree with the setting actually in use. The log should show the 7.7 test's own selected bandwidth.

The block that prints the test parameters to RTB_DISP_MSG belongs to the MRR 7.7 case. The RF frequency line next to it reads NUM_MRR_7_7_UNWANT_FREQ. The BANDWDITH line, though, reads CB_MRR_7_8_WANT_BW.Text. That is probably a copy-paste slip from the 7.8 handler. Whenever the two combo boxes hold different values, the operator sees a bandwidth that does not match what the 7.7 test is configured with. The right source is CB_MRR_7_7_WANT_BW, the same 7_7 family the rest of the block already uses.

The fix is to swap that one control reference and leave the "BANDWDITH" label spelling as it is. The log format then stays unchanged. I still need to check whether the code that actually configures the instrument for 7.7 reads the bandwidth from the same wrong control. If it does, that has to be corrected too, or the log and the instrument setting will fall out of step again. A check should set the 7.7 and 7.8 bandwidth boxes to different values and confirm that the 7.7 log shows the 7.7 value.